In ParsePacketInClient, the local names do not say what they hold. `other` tracks how many bytes of the input buffer have been consumed, and `journeyLength` is the length of one parsed packet. Rename them so the loop reads clearly, with no change in behaviour.

ParsePacketInClient walks the receive buffer. It builds a Pack_Proto and calls TryParse at the current offset. On success it hands the packet to ParsePacket and advances the offset by the packet's length. It stops when TryParse fails or the offset reaches inBuf.Length, and returns the offset so the caller probably knows how many bytes were consumed. The logic is sound, but the names hide it. `other` is really the count of bytes used, and `journeyLength` is the length of the packet just parsed.

I am only renaming, to usedLen and packLen. I am not restructuring, for example into a while loop, because the do-while, the strict less-than check and the return value must stay exactly as they are. Both variables are local, so nothing else needs to change. Existing behaviour tests for partial and multiple packets should still pass unchanged.